Asking a project for its "Description" or "LongDisplayName" property currently loads every entity before the project root object has been made. The root object should exist first and then the entities should load, so that these properties come from a properly set-up project object.

In getProperty, the "Description" and "LongDisplayName" branches call Load(LoadLevel.LoadEntities) first. Only afterwards do they call MakeProjectObjectImpl(ImplConstants.DmsEtProject, null) and read getDescription or getLongDisplayName from the result. "ShortDisplayName" never does the full load; it only reads the root object. The trouble is the ordering: the entity load runs before the root project object exists. Anything the load needs to attach to, or fill in on, the root is therefore probably missed or handled some other way. I still need to look at Load to confirm exactly how it depends on the root.

My fix is to swap the two calls in both branches. The root is made first, then the entities load, then the getter is called on the same prj reference. That way the value is read after the load has had a chance to update the root. I am leaving ShortDisplayName untouched so it stays cheap, and I am updating the comment to describe the new order. A test should create a fresh, unloaded project and check that Description and LongDisplayName return the stored values, including on the first call.